The public method `lwg` on `RatioTester` and the norm helper `khl` that it calls have opaque names that say nothing about their job. Callers and maintainers have to read the bodies to learn what they do. They should carry descriptive names so this secular-equation and eigenvector code can be read and reviewed with confidence.

`RatioTester.lwg` solves the secular equation for the roots in the kstart..kstop range and builds the matching orthogonal vectors. Part of that is forming each column as w divided by q. It then scales the column by its two-norm, which it gets from `clock.khl`. Neither name tells a reader any of this. The fix is a rename, not new code: `lwg` becomes `SolveSecularRange` and `khl` becomes `EuclideanNorm`. The doc comment already describes the method, so it can stay as it is. Wrapping the old names or marking them obsolete would keep both sets of names alive, and these types are internal, so a clean rename is simpler.

The norm helper is shared. `ResultRefiner` and `ResultWriter2` call `khl` too, and so does every caller of `lwg`. All of them have to move to the new names in the same change, probably alongside the related renames in the merge and deflation classes, such as `dmz` to `IndexOfMaxAbs`. The arguments and behaviour stay exactly the same. A regression test should check that the vectors `SolveSecularRange` produces are identical before and after the rename, and that `info` is unchanged for bad arguments.